The gas_finish compact tool's snooze, na and clear actions send an operation name that the command layer probably doesn't recognise. As a result, marking a Finish Line item snoozed, not applicable or clear from an external client doesn't reach the project. These actions need to work end to end.

Right now the snooze case and the shared na/clear case both call Op with "finish.setState". The command that actually records an item's state appears to be named finish.setItemState, so these calls miss their target. The sibling arrange handler has the same kind of drift, with stale names like edit.insertTime and song.insertStructure being corrected alongside this. The fix is to point all three actions at finish.setItemState. The payloads keep the same shape: id plus state, with days and until passed through for snooze. The comment about the shared command needs the new name too. I'm not adding an alias on the command side, because the tool layer is the thing that's wrong.

A test should go through ExecuteRpc with daw.compact. It should take an item id from finish.status, call gas_finish with the action set to na, and assert that FinishLine.Marks contains that id. Snooze with days or until would be a good extra check, but the key point to pin is that the command is actually reached.